SaveFileAsync fires off its file write in the background and returns at once. Callers cannot tell when the file is written, and a bad base64 payload or a disk error fails silently with no log. The method should complete only after the write, and should log failures.

Right now SaveFileAsync starts a Task.Run that decodes the base64 string and calls File.WriteAllBytes, but it never awaits that task. So the async method completes straight away, and any exception from Convert.FromBase64String or the write is trapped in an unobserved task. Awaiting the Task.Run makes the method finish only once the file is on disk and brings exceptions back to this method. I keep the work on the thread pool rather than doing it inline, so a large decode does not block the caller. I wrap the await in try/catch and log through LogHelper.Error with LogConsts.AppTag, including the file path and the exception message. That follows the logging pattern used in nearby handlers, and it needs a using for RennoRen, probably where LogConsts lives.

I swallow the exception instead of rethrowing. That means callers still cannot tell success from failure except through the log, and that trade-off deserves a look at the call sites. A test should check two things. First, the file exists with the decoded bytes once the awaited call returns. Second, invalid base64 or an unwritable path logs an error and does not throw.